The PS button setup shows each button's function as the raw PSFunctions enum name, not the localized entry used in the KeyFunctions lists. A chosen list entry can't be mapped back onto the button either. Users should see and pick the same localized text both ways.

Right now the function lists in the PS buttons UI are KeyFunctions entries: UI text looked up through UITextLookupConverter under "PSButton_" plus the PSFunctions member name. A button's function is a PSFunctions value, so binding it straight to that list breaks in both directions. The displayed value doesn't match any entry, and a chosen string never becomes an enum value. I'll add a two-way IValueConverter next to the other converters in this namespace. Convert builds the "PSButton_" key and looks up its text. ConvertBack walks Enum.GetValues(typeof(PSFunctions)) and returns the first member whose looked-up text equals the chosen string. If nothing matches, it returns Binding.DoNothing so the source keeps its value rather than getting null or a bad value.

I'm choosing a reverse lookup over parsing the string as an enum because the strings are localized and won't parse. There are two caveats. If two members share the same text, the first one wins. A null or non-string input also falls through to DoNothing. The XAML bindings that show and edit a button's function probably need to switch to this converter, and that still needs a look. A test should round-trip every PSFunctions member through Convert then ConvertBack, and should check that an unknown string gives Binding.DoNothing.